On Mono, when a row's checkbox in the cover settings form (frmCover) is ticked or unticked, that row's item combo box and content text box are painted near-black. Checked rows should show the normal window colour and unchecked rows the button-face colour, as they do on Windows. Otherwise the cover rows are unreadable under Mono.

The checkbox handler in frmCover enables or disables ComboItem(Index) and txtContent(Index). It then sets their BackColor from the VB system colour codes &H80000005 and &H8000000F, passed through cAlbum2.ToColor. Mono's ColorTranslator reads those codes as near-black, so both states come out dark. The form's load path sets the same boxes with ColorTranslator.FromOle on the same codes, so it has the same fault and needs the same fix. I could special-case the codes inside ToColor, but other callers probably depend on it, and the intent here is plainly "window" and "button face". Using SystemColors.Window for enabled and SystemColors.Control for disabled says that directly and follows the platform theme. The comment should explain why the codes are avoided.

A test should open the cover form from the main window's 表紙設定 menu. It should uncheck and then recheck Check0, then assert that ComboItem0.BackColor has the same ARGB as SystemColors.Window. It can go on to open the cover preview and close the form cleanly.